On this page, the handlers set up in the constructor for the Next and Back commands are overwritten by the final command-setup step, or they overwrite a custom command it chose. A page configured with a different Next or Back action should keep that action. The default validate and previous-page behaviour should apply only when no custom command is configured.

Right now the constructor assigns NextCommand a RelayCommand that runs the validate logic, including the one-shot TryPopVariable action. It assigns BackCommand a RelayCommand that calls Helpers.UIDispatcher.GoToPreviousPage(null, true). Only after that does it call SetLastCommand(). So the relay handlers and whatever SetLastCommand decides fight over the same properties. Whichever runs last wins, and neither result respects the page's configuration.

I'll move SetLastCommand() ahead of the assignments. Each relay then gets installed only when the property still holds the generic default: WindowCommands.Validate for Next and WindowCommands.LoadPreviousPage for Back. That keeps any specific command SetLastCommand picked, and still gives the usual case its page-specific behaviour. I'm relying on these being reference comparisons against shared command instances, so that still needs a check. A test should show that a page configured with another command keeps it, and that the defaults are replaced by the relay handlers.